The GameInfo class fills its skill and new-monster unlock flags with ternaries of the form "condition ? true : false", and the same cluttered pattern repeats in two methods. One declaration in DoChangeValue also ends with a stray double semicolon. None of this changes behaviour, but it makes the unlock logic harder to read, adds noise when the rules are reviewed, and draws warnings from static analysis. I want these spots cleaned up so each flag reads as a plain boolean expression, with exactly the same true/false outcome for every flag.

GameInfo sets FGameSkill[0..3] and FGameNewMonster[0..6] from entries in Stage.StageDataAy. Each skill flag needs a stage's IsOpen to be set and its MaxScore to be above zero. Each monster flag needs only a MaxScore above zero. Every one of these assignments is wrapped as "(expr) ? true : false". The monster block appears twice: once at the end of the method that also sets the skill flags, and again after AllStarNum and ThreeStarNum are written to GameSocialData. Separately, DoChangeValue declares "GameStage LStageData = new GameStage();;", which is an empty statement and harmless.

Nothing is broken here. The ternary just gives back the boolean it was handed, so it only adds noise around the actual unlock rule. The reader has to work through parentheses and "? true : false" to find the rule itself, for example "stage 23 has a score". Analyzers and IDEs flag this as a redundant conditional, and the double semicolon as an empty statement.

My plan is to assign the boolean expression directly in every case. For the skill flags I keep "IsOpen && (MaxScore > 0)" with its inner parentheses, since they make the grouping clear even though precedence already gives the same result. For the monster flags it becomes just "MaxScore > 0". The indices stay exactly as they are, including the odd mapping where monster 1 reads stage 4, monster 4 reads stage 23, monster 5 reads stage 33 and monster 6 reads stage 13. Both FGameSkill[0] and FGameSkill[1] keep reading stage 2. Those look deliberate or at least out of scope, and this pass must not touch game rules. I'm also removing the second semicolon in DoChangeValue.

An obvious alternative is to pull the duplicated seven-line monster block into a shared helper, or to drive both arrays from an index table. That would remove the duplication. But it adds a new structure, and it makes a review that should just confirm "same behaviour" into one that has to check a mapping table against the old literals. I'm keeping this pass purely syntactic and leaving the deduplication for a separate change if someone wants it.

Edge cases are minimal. "&&" still short-circuits the same way, so MaxScore is read only when IsOpen is true, exactly as before. Array accesses are unchanged, so if StageDataAy ever has fewer than 34 entries it fails the same way it would today. Types don't change: the ternary already produced bool, and the comparison produces bool. The other files in this cleanup probably carry the same ternary or stray-semicolon pattern. I'll go through them with the same rule and keep them equally behaviour-neutral.

For tests, the thing to lock down is that the flags match their previous values. The most useful test builds a Stage with chosen IsOpen and MaxScore values on indices 0, 2, 3, 4, 6, 13, 23 and 33, runs both methods, and checks each FGameSkill and FGameNewMonster entry. The cases worth covering are: IsOpen false with a positive score, IsOpen true with a score of zero, and a monster stage at exactly zero versus one. Those show that the strict "> 0" boundary and the IsOpen requirement behave as before. DoChangeValue only needs to still compile and run.